Replacing an existing file with PathLib.CopyFile fails when the destination is a relative name such as "App.cfg" in the current folder. The copy throws, and the old file is already deleted, so it is lost. Relative targets should be replaced normally, with no leftover files.

Today CopyFile clears read-only on an existing target and deletes it. Only then does it check free space, using Path.GetPathRoot(destFileName).ToUpper(). For a bare relative name the root comes back empty. The comment says a root that matches no drive counts as 0 free bytes, so the check throws SpaceNotEnoughException. By that point the old target is already gone. The fix is to resolve the root from Path.GetFullPath(destFileName). I also want to move the old target aside to a randomly named sibling instead of deleting it, and restore it if the copy fails. It should be deleted first only when the disk cannot hold both files. Network share roots should skip the space check.

The test creates a temp folder holding new.cfg and App.cfg, makes it the current directory, and copies new.cfg onto "App.cfg". It checks that App.cfg now reads "new" and that the folder holds exactly App.cfg and new.cfg, so no backup file is left behind. It restores the working directory and deletes the folder in a finally block.